In the dump form, any failure in the ping-and-process block shows the "check your internet connection" message. When decrypting, copying, deleting or a database step fails, users are wrongly told their internet is down. Only real connectivity failures should show that message. Other errors should show what actually went wrong.

Right now a single bare catch (Exception) wraps the whole block. The existing comment admits that decrypt, copy and delete failures all land there and show the Persian "check your internet" message box. That hides the real cause and sends users chasing a network problem that doesn't exist. The fix is to split the handler. The first catch uses an exception filter limited to System.Net.NetworkInformation.PingException and System.Net.Sockets.SocketException. SocketException has to be there too, because Mono raises it instead of PingException when the host doesn't resolve. That catch keeps the connectivity message.

A second, general catch then shows ex.Message for everything else. I'm not trying to list every file or database exception type, because a fallthrough is simpler and still surfaces the cause. If a SocketException ever came from somewhere other than the ping, it would still get the internet message, which is acceptable. A test should check that a ping failure shows the connectivity text and a failing decrypt or copy shows its own message.